In DocumentComparer, the local variable that holds the element where target-only nodes get copied into the result document is named `senderNode`. That name doesn't describe its role and makes the merge logic harder to follow. It should be renamed to say what it is. Behaviour stays the same.

Right now the code loads a fresh XDocument from the source document's XML. It picks the first descendant whose local name matches a string-table entry, or falls back to the root. For each target node it finds, it sets an attribute, calls MarkElement, and adds the node under that element. A comment explains that LINQ to XML adds a copy, so the target tree isn't changed. The variable is only the parent that these nodes are inserted under, but `senderNode` suggests some messaging role. I'll rename it to `insertionParent` everywhere it appears: where it is declared, in the null check that throws, and at the Add call.

This is purely a rename. The lookup, the root fallback and the exception path all stay the same, so there are no new edge cases. The same kind of naming cleanup is happening in related files. Existing comparison tests should still pass unchanged. There's nothing new to test beyond confirming the output XML is identical.